The synthetic date keys on cached devices produce wrong timestamps whenever the underlying value carries a non-zero offset. These keys are last_seen_time, last_connection_check_time, last_connection_update_time, last_update, approval_date and discover_date. Today the local clock time is written with a trailing "Z", so a device last seen at 14:07:09.123 at +02:00 reports "2024-03-05T14:07:09.123Z", which is two hours off. Every consumer that parses these strings as UTC, for sorting, filtering or display, gets a shifted time. These keys should report the real UTC instant, keeping the same millisecond format.

In the synthetic-key switch of CachedDevice, each date case takes a DateTimeOffset and formats its DateTime part with the pattern "yyyy-MM-ddTHH:mm:ss.fffZ". That pattern puts a literal Z on the end, but DateTime on a DateTimeOffset is the wall-clock time with the offset dropped, not converted. The result is a string that claims to be UTC but is really local to whatever offset the value carried. The comment on the last_seen_time case says this outright: the offset is not converted, and +02:00 comes out as 14:07Z. That comment describes the bug, not an intended contract.

The simplest correct fix is to format UtcDateTime, not DateTime, in all six cases. Other options come to mind. One is to drop the literal Z and print the real offset with "zzz", or to use the round-trip "o" format. Either would change how the strings look to consumers that expect the Z-suffixed, millisecond form, and might break parsers or string comparisons downstream. Keeping the format and correcting the value fixes the meaning without changing the shape. I also rewrite the comment on last_seen_time so it states the conversion and gives the corrected example, 12:07:09.123Z.

On edge cases, values that already have a zero offset produce the same output as before. Null-valued properties still return null through the ?. operator, and DiscoverDate, which is not nullable, still always yields text. Conversion can cross a date boundary, for example 01:00 at +02:00 becomes 23:00Z on the day before, so the whole date changes, not just the hour. Anything that stored or compared the old shifted strings will now see different values for devices with non-UTC offsets. I should check whether stored filters or cached outputs rely on that.

Tests should cover each of the six keys with a non-zero offset and assert the UTC-converted string, including the +02:00 example from the comment. They should also cover a case that crosses midnight, a zero-offset value that stays unchanged, and null inputs that still return null.